When a multi-part LDraw file has blank lines after a "0 NOFILE" terminator, those lines are not kept with the model that just ended. They can end up treated as the start of a new model. Trailing blank lines after the terminator should belong to the preceding model, so splitting produces no spurious models.

Right now getRangeOfModel scans from range.StartIndex. On "0 NOFILE" it sets endIndex to that line and breaks, so the model stops exactly at the terminator. Whatever follows becomes the start of the next range the caller scans. When that is only blank lines, it probably turns into an empty or bogus model. The cleanest fix is to extend the model's range past the blank lines right where the terminator is handled. Teaching callers to skip blanks would mean touching every place that walks the ranges.

After setting endIndex, I advance it while endIndex < range.EndIndex and lines[endIndex + 1] trims to empty. The bound check keeps endIndex + 1 inside the range. Whitespace-only lines count as blank because of Trim. Blanks before a "0 FILE" are handled by the existing path and stay unchanged. Tests should cover a NOFILE followed by blanks then "0 FILE", blanks running to the end of the range, and a NOFILE on the final line.